Several sheet operations behave wrongly. Reading a column width gives back a negative number instead of the stored width. Writing a DataSet at a start cell does not place the table there. It writes each value at its own table row and column, and it drops the rows and columns that come before the start position. Closing a book passed in explicitly is checked against the wrong state. A file left behind after writing to a stream is never removed. Widths should read correctly, the whole table should land at the requested cell, and close should validate and clean up properly.

The column-width getter fetches `xlsBookInfo.xlsSheetData.GetColWidth(rc.X)` and returns it negated. The comment even describes the negation, but nothing justifies it: a width read back should be the width that was stored. Any caller comparing a read width with a written one gets the wrong sign. I'll return the value unchanged and correct the comment. A test should set a width, read it back, and get the same positive value.

The DataSet writer is the larger problem. It parses `startX` and `startY` and falls back to zero if parsing throws. It then loops `y` from `startY` to `rowCount` and `x` from `startX` to `colCount`, and writes each value at `(x, y)`. So the start position only trims leading rows and columns of the table, and everything lands at its table index rather than at the requested cell. I want the loops to cover the whole table from zero and to write at `startX + x`, `startY + y` in all three branches: `WriteNumber`, `WriteDouble` and `WriteString`. The parse can succeed with a negative value, and that would now shift writes to negative coordinates. I'll reset both coordinates to zero in that case, the same as a failed parse. The caps from `_MAX_ROW` and `_MAX_COLUMN` still bound the table dimensions. With an offset, though, the end cell can pass the sheet limits, so I still need to look at how the sheet-data writers handle out-of-range coordinates. The early return on an invalid number stays as it is.

`CloseBook` takes a `bookInfo` parameter but guards with `IsValid()`, which probably checks the current book state rather than the book being closed. A close on a passed-in book can therefore be refused or allowed for the wrong reason. I'll check the argument directly: if `bookInfo` or its `xlsBookData` is null, set `ErrorNo.NotOpened` and return. That gives the caller a concrete error instead of a silent no-op. The per-mode close logic after the guard does not change.

In the branch that writes output and maps failures to `ErrorNo.StreamWrite`, the file named by `bookInfo.fileName` is left on disk. It is probably an intermediate file used for stream output. I'll delete it after the try/catch, so it goes whether or not the write failed. Before relying on that, I need to confirm that this branch is only reached when `fileName` is a temporary path and never the user's real output file. I also need to check whether `File.Delete` can throw here, for example on a locked file, since it sits outside the catch. The embedded-template cleanup below it stays as it is.

Tests should cover these cases. A DataSet written at a nonzero start cell should keep its first row and column at exactly that cell. A negative start should behave like the origin. Closing with a null or unopened book should report `NotOpened`. After a stream close, the intermediate file should be gone.